The GoCardless plug-in's integration tests each carry their own copies of the same small helpers. Several test classes look up localized resource text through their own scoped service lookup. In several places they also restore the sandbox access token and webhook secret by repeating the same settings block. Checkout tests wrap setting changes with a private helper as well. This duplication makes the suite harder to maintain, and the copies can drift apart. The shared test fixture should own these common operations so every test class behaves the same way and stays short.

Right now ConfigureTests has a private TextAsync that opens a scope on the StoreFixture, resolves ILocalizationService and returns GetResourceAsync(key). It uses this throughout to build the strings it expects to find in the admin page: warning list items, the sandbox API mode text, the reference example, licence status, the "Admin.Configuration.Updated" notice, the Texts-prefixed credential messages and the restore-defaults checks. At least three of its tests end with a finally block. Two of them call store.ConfigureAsync with a lambda that sets TestAccessToken to StoreFixture.Token and TestWebhookSecret to StoreFixture.WebhookSecret. That is the same lambda the fixture runs in its own startup.

The trouble is repetition across classes, not a bug. CheckoutTests has its own WithSettingsAsync and API helpers. The webhook tests have a GoCardlessSide static class with service lookups and signing helpers. Other classes probably need localized text too. Every copy of the token-restoring lambda is one more place to update if the fixture's default setup changes. If one copy drifts, a test that breaks the credentials could leave later tests in the shared collection running against wrong settings.

I want the fixture to be the single owner. StoreFixture gets a TextAsync(key) that does exactly what the private helper did: open a scope, resolve the localization service, return the resource. It also gets a ConfigureTokenAsync that applies the token and webhook secret through the existing ConfigureAsync. The fixture's InitializeAsync calls that same method, so "restore as at start" literally means the same code as the start. The fixture file needs a using for Nop.Services.Localization. In ConfigureTests I delete the private helper, switch every call to store.TextAsync, and replace both finally lambdas with store.ConfigureTokenAsync(). CheckoutTests moves to store.WithSettingsAsync, and the webhook helpers move out of their test file too. I still need to check where those ended up and that nothing else references the old private members.

I could leave the helpers as private methods and only share the lambda as a static delegate. But the localization lookup needs the fixture's scope anyway, and extension methods in a test file hide where the behaviour lives. Instance methods on the fixture are the plainest home. LoadAsync stays private in ConfigureTests because only this class loads settings per store id. Its finally block still saves AllowRePostingPayments directly through ISettingService, since that is payment settings, not plug-in settings.

Behaviour must not change. TextAsync still disposes its scope after the await, and the Split('{') prefix trick on formatted messages is untouched. ConfigureTokenAsync only sets the two properties, so anything else a test changed through ConfigureAsync is not reset by it, exactly as before. I should confirm the tests that called the old lambda didn't rely on anything more. The tuple assignment in the new method sets both fields just as the two statements did.

For verification, the existing tests are the check. The configure page warnings, the save notifications, the credential-status messages and the restore-defaults test should all pass unchanged. The collection should still run in any order, which shows the finally blocks still restore the sandbox credentials for the later checkout and webhook tests.